Receipt processing gets two things wrong. First, when a received disk has no LPN, the on-shelf step still treats it as sharing a pallet with other LPN-less disks. It then picks a different ASN detail and marks the receipt as not single-onhand. Second, the quantity already received or expected for a sales order line is sometimes too low, so over-receipt checks pass when they should not. Both should give correct, per-line results.

In the on-shelf loop, the code always builds `sameLpnDtlIds` from `sameLpnAsnDisks`. If those disks are grouped by matching LPN, then every disk with an empty LPN probably falls into one group. More than one distinct `AsnDetailId` then sets `IsSingleOnhand` to false and swaps `onshelvesAsnDetail` for the detail with the lowest `Item.Code`. That is wrong for disks that have no pallet at all. I will only compute the id list when `asnDisk.Lpn.IsNotEmpty()`, and guard the count check against null. I still need to look at where `sameLpnDtlIds` is declared. If it lives outside the loop, a value from an earlier disk that had an LPN could carry over into an LPN-less one, so it must start out null for each disk. A test should cover two LPN-less disks on different details: each should go on shelf against its own detail and count as single-onhand. Disks that share a real LPN should still merge.

The quantity query stacks three sums with `union`. `union` removes duplicate rows, so when two branches return the same total, such as 10 received and 10 still expected, one of them is dropped. The outer total then comes out too low. Switching both joins to `union all` keeps every branch. Branches with no rows give null, and I expect the outer aggregation to ignore those, but that is worth confirming. A test should set equal quantities in two branches and check that the total is their sum.